The product selection form no longer builds because it refers to custom-class and price-type enum members that the shared enums do not define. It should use the current member names and keep its existing pricing behaviour, so that the client compiles again.

When the product selection form loads, it sets the category tree's DataType to EnumCustomClassType.INFO_Product_Class. When it builds detail lines, it switches on PriceType with the cases EnumPriceType.Cost and EnumPriceType.LatestSale. The enums probably now name these members Product, CostPrice and LatestSalePrice. Other callers are being pointed at Product, BuyPrice and SalePrice in the same way, so the stale names here most likely break the build. The fix is to rename the references only. Adding alias members to the enums would leave several names for one value and hide the mismatch, so I won't do that.

The logic stays as it is. The cost case still assigns the cost price resolved just above, which is LatestBuyPrice falling back to BuyPrice. The latest-sale case still falls back from LatestSalePrice to SalePrice. I'll update the comment so it uses the new name. Other forms that use these enums still need checking. A test should confirm that the form compiles, that the product category tree loads, that CostPrice yields the resolved cost, and that LatestSalePrice falls back to SalePrice when no latest price exists.